The search filters in the selector pages call ToString() on the search bar's text, which is already a string. The pages also use unclear names for the view model. This redundant, inconsistent code is harder to read. Clean it up across the views without changing how any search filters.

In this product masters page, the search handler rebinds the list's ItemsSource to a filtered copy of ProductMasters. The filter keeps items whose upper-cased Name starts with the upper-cased search text. The expression calls searchBar.Text.ToString() before ToUpperInvariant(). Text is already a string, so the extra call does nothing and only adds noise. The same pattern appears in the sub-category, pin code and category views. There I will also rename unclear locals such as bO and productSubCategoryUpdated to viewModel so the pages read alike. I am not merging these into a shared helper. This is a readability pass, and every filter should behave exactly as before.

Behaviour does not change. The match stays a case-insensitive prefix, and the result is still a List that replaces the XAML binding. If Text were null, both the old and the new form would throw at the first call on it. Unlike the other views, this handler does not check IsNullOrEmpty first, so that path still needs a look. A test should confirm that a prefix like "sh" still returns the same items, in any letter case, as before.